The Windows Forms components code carries explicit casts that do nothing. It casts a node model to ITreeNodeModel, the result of DomainElementType(...) to ITreeElementType, and an element of HmIDCollection to int, though the values already have the needed type. This noise makes the code harder to read and sets off static-analysis warnings. These casts should go, and behaviour must stay exactly the same.

In the flex table manager, the code that cancels a newly added table passes `( ITreeNodeModel ) nodeModel` to `SetCancelNewFlexTable`. The helper `GetApplicableDomainElementTypeIDs` casts the result of `DomainElementType( domainElementTypeID )` to `ITreeElementType` before it calls `SubElementTypes()`. It also casts each `derivedTypes[i]` to `int` when it recurses. From how these members are used, the static types probably already fit: nodeModel is probably an `ITreeNodeModel`, `DomainElementType` probably returns something that exposes `SubElementTypes()`, and the `HmIDCollection` indexer probably yields int. I need to confirm each type before I drop a cast. If `DomainElementType` returns a base interface, removing the cast would not compile. If the indexer returns object, the recursive call would not compile. A drop that compiles but quietly binds to another overload or loses a conversion would be the real risk, so I check the signatures instead of assuming.

The same cleanup applies elsewhere. The `ILabeled` casts on `TreeModel` go, and so do the `(IWorkspaceElement)null` arguments to the `WorkspacePropertyGridCustomizationFormModel` constructor. That null cast matters only if another constructor could also take null, so I check the overloads. No behaviour changes. A clean build is the main proof. Existing tests should still show that a cancelled new table is dropped and that sub-element types are collected recursively.